Disposing an AgentMonitor does not fully detach it from the messaging service. After disposal, the service's Connected and Disconnected events still reach the monitor and call Reset or Cancel on an object that is gone. A disposed monitor should stop reacting to the service entirely.

Right now the constructor subscribes to messagingService.Connected and Disconnected with anonymous lambdas that call Reset() and Cancel(). Dispose only unsubscribes AgentStatusChanged, because that is the only handler with a name. It cannot unsubscribe the lambdas. So a disposed monitor keeps getting Disconnected, which calls Cancel on a cancellation source that is probably already disposed. It also keeps getting Connected, which calls Reset and probably brings monitoring back. The service also holds onto the monitor through those lambdas.

The simplest fix is to turn both lambdas into named methods, OnConnected(object?, EventArgs) and OnDisconnected(object?, ClientDisconnectedReason). Dispose can then remove them next to AgentStatusChanged. Keeping the lambdas in fields would also work, but named methods match how AgentStatusChanged is already handled. A test should create a monitor, dispose it, and then disconnect the service. That path now raises Disconnected even when there is no messaging client, and the test should show it completes without the disposed monitor throwing.